The OrderDetail entity, like the other enhanced model classes, does not line up with the persistence runtime. Its OpenAccessEnhanced methods exist with the right names and signatures but are not tied to the runtime's PersistenceCapable contract, so in VB the class does not satisfy that interface and the runtime cannot call these members through it. OrderDetail also cannot be serialized, so detached order lines cannot be copied, cached or sent anywhere. OrderDetail should fully satisfy the persistence contract and be serializable, consistent with Customer, Order and Shipper.

OrderDetail carries a set of enhancement members: OpenAccessEnhancedCopyKeyFieldsToObjectId, OpenAccessEnhancedCopyKeyFieldsFromObjectId, two overloads of OpenAccessEnhancedNewObjectIdInstance, two of OpenAccessEnhancedNewInstance, and the protected OpenAccessEnhancedMemberwiseClone. Their names and signatures already match Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable, and NewInstance even returns that interface type. But none of them says what it implements. VB, unlike C#, never maps a method to an interface member by name. Without an Implements clause the methods are just ordinary public or protected members. If the class declares Implements PersistenceCapable, which it probably does like Customer, the compiler reports every such member as unimplemented. Either way, the runtime's calls through the interface never reach these bodies.

The fix is to add an Implements clause to each of these declarations, naming the matching PersistenceCapable member. The same work is needed in Order, Shipper and Customer, and those files get matching clauses on their own enhanced members. I could instead write separate private interface implementations that forward to the existing methods. That would double the surface for no gain. The existing methods are already Overridable, and an overriding subclass keeps the interface mapping, so putting the clause directly on them is the smaller and cleaner choice. Removing the interface is not an option, because NewInstance hands back a PersistenceCapable and the runtime clearly works in terms of it.

A few VB details need care. The overloads of OpenAccessEnhancedNewObjectIdInstance and OpenAccessEnhancedNewInstance each name the same interface member. The compiler resolves which interface overload each one satisfies by signature, so each signature has to match exactly, including ByVal/ByRef and the parameter types. OpenAccessEnhancedMemberwiseClone stays Protected. VB allows a non-public method to implement an interface member, so it is reachable through the interface but still hidden on the class, which keeps its EditorBrowsable Never intent. I should also check that no PersistenceCapable member is left unmapped in the parts of OrderDetail I am not touching, such as the ones between these hunks. Shipper, for example, has a single-argument CopyKeyFieldsToObjectId overload, and OrderDetail probably has one too.

For serialization, I add System.Serializable to the attribute list alongside Persistent, as Customer does. The MemberwiseClone comment already describes preSerialize running before the shallow copy, so serialized or detached copies are an expected path. Serializable on the class is not enough on its own. Every field must also be serializable: the nested OrderDetail.ID identity type, the backing fields, and the reference to Order. Order would then need the attribute too, and I still need to check that. The state manager field would make binary serialization fail unless it is marked NonSerialized or is already excluded. I need to look at how that field is declared before relying on this.

A detached, deserialized instance must behave sensibly. The comments say that with no manager attached, getters and setters fall through to the instance's own fields, and status queries return False. Serialization must not carry a live manager across, or those guarantees break.

Tests should pin down a few things. First, the model compiles with OrderDetail cast to PersistenceCapable. Second, calling OpenAccessEnhancedNewObjectIdInstance through the interface returns an OrderDetail.ID, and the string overload builds one from its argument. Third, OpenAccessEnhancedNewInstance with a state manager, called through the interface, yields a new OrderDetail with that manager attached. Fourth, a detached OrderDetail round-trips through a binary formatter with its OrderID, ProductID and other field values intact, and comes back with no state manager.